The PDF section types in our forestry form definitions have been renamed in the shared library. The header is now PageHeader and the footer is now DataSummary. The old Header and Footer names no longer match, and the DotNetSkin controls namespace is no longer referenced. This form's page-3 PDF layout needs to build again against the updated library, and its layout should not change.

This form builds a DataPagePdf for page 3 in landscape A4 at 300 dpi. The layout has a full-page header section "p3_header" sized 3507 by 2480, and a "p3_footer" band that starts at 2480 - 637 and is 636 pixels high. The header uses DataPagePdfSectionType.Header and the footer uses DataPagePdfSectionType.Footer. The library now names these roles PageHeader and DataSummary, so the old members need replacing. I'm keeping the names, locations, sizes and images exactly as they are, so only the type names change. The file also imports DotNetSkin.SkinControls, which the sibling forms are dropping, so I'll remove that using here as well.

The same rename applies in the related forestry forms. Some of them also change Body or DataDynamicHeight to Data, and SaveCustomExtension to UseCustomExtension. I still need to check whether this file has a data section or CSVOptions that need the same treatment. A good test would render the page-3 PDF and check that items with SectionName "p3_footer" still land in the bottom band.